In the login screen's GUI code, the local variable that holds the starting vertical position of the stacked fields is named as if it were a horizontal coordinate. It is passed as the y argument of every Rect. The misleading name makes the layout code harder to read and easy to misadjust. It should be named for the axis it actually controls, with the on-screen layout unchanged.

In the OnGUI block guarded by `!disable`, the email TextField, password PasswordField, "Log in / Register" button and status TextArea are all centred horizontally with `Screen.width/2-w/2`. They are stacked vertically at `xstart`, `xstart+ystep`, `xstart+ystep*2` and `xstart+ystep*3`. The comment describes exactly that: offsets of 50, 100, 150, 200. So `xstart` is the vertical origin, sitting beside `ystep`, which makes the name misleading. Anyone tweaking "x start" to shift the form sideways would move it down instead.

I'll rename it to `ystart`, matching `ystep`, and update all four uses. I'm not introducing a separate horizontal start variable, because the x expression is already derived from the screen width and stays as is. The value 50, `w`, `h`, `maxLength` and the call to `buttonLoginLogin()` stay the same. The variable is local to this method, so nothing elsewhere should reference it. Since behaviour doesn't change, the useful check is a visual or positional one: the four controls still land at y = 50, 100, 150, 200, centred.